In the city test scenes, losing a life after the pupil has already passed the route's intermediate point (or, in one scene, the first goal) breaks the restart. The scene cannot be finished from that point. The same scenes also have a voice button and spoken narration that do nothing: the narration is silent and the button never switches anything. What I want is this. After a lost life, the pupil starts again heading toward the next point and can still complete the route. Narration should be spoken when voice is on, and the voice button should switch it on and off, with its label showing "aotsa: bai" or "aotsa: ez".

In this scene script, `definePosiciones` places the scooter and the destination according to `g.ejercicio3`. Case 1 uses the route-12 points, and the default case (every value above 1) uses route 13. Both branches look up `puntoMedio12` or `puntoMedio13A` with `GameObject.Find` and copy its position into `destino` with no check. The existing comment expects a later call, from `StartReseteo`, to find these points again. That expectation fails once the pupil has reached the intermediate point, because by then that object is gone. Probably the destination controller removes it and moves `destino` on to the final point. When a life is then lost and `definePosiciones` runs again, `GameObject.Find` returns null, `.transform` throws, and the reset is left half done.

I could make the reset put the waypoint back, or cache its position at start and reuse it. Either way the destination would be sent back to a point already passed, and the pupil would have to repeat a leg they completed. I think the better choice is to guard the assignment: if the intermediate point still exists, aim at it; if not, leave `destino` where the controller already moved it. That is a one-line null check in each of the two branches. It leaves the scooter placement and the `Destroy` calls for other routes untouched. I will also rewrite the comment so it describes this behaviour instead of promising the point can always be found. The sibling scene scripts have the same pattern with `auto` or `peaton`, so they need the same guard. The helicopter scene needs the equivalent check around its `#Destino1` switch.

The voice methods `hablar`, `callar` and `invierteVoz` are empty bodies. `hablar` should do nothing when `g.reproducirvoz` is false. When it is true, it should stop any current speech through `WindowsVoice.theVoice.VozDetiene` and then call `VozReproduce`, so that phrases never overlap. `callar` stops speech unconditionally. `invierteVoz` flips `g.reproducirvoz`; when the flag turns off it stops speech and sets `tvoz.text` to "aotsa: ez", and otherwise it sets "aotsa: bai". The flag lives in `g`, so the choice probably carries across scenes. The other scenes get the same bodies. The one that has a WebGL path keeps it and adds this under an `#else`.

The tests should cover each scene. Each one should start the game, move the player onto the intermediate point or first goal, and lose a life by collision. They should then check that the reset completes, that the player is back at the start, and that the route can still be driven to the end. For voice, the tests should check that the button flips the flag and the label text, that switching off stops speech, and that `hablar` only speaks while voice is enabled.